Clicking the View or Download button in a row of the file list grid can act on the wrong file, or fail when no row is selected. It should always act on the row whose button was clicked, so users open or download the file they chose.

Today the cell-click handler reads fileId and fileName from dgvFileList.SelectedRows[0], not from the row that was clicked. That only works if clicking a cell also selects its row. If the grid's selection mode or multi-select lets the selection differ from the clicked row, the handler takes the first selected row, which may be another file. With nothing selected, indexing SelectedRows[0] throws. The event already carries e.RowIndex, and the same handler already uses e.ColumnIndex to decide which button was hit. Indexing dgvFileList.Rows[e.RowIndex] is the direct fix and pins the action to the clicked row.

The else branch is probably reached only for a valid data row, but I still need to check how the earlier branch guards e.RowIndex, for example against header clicks. A null cell value will still throw on ToString; I'm not changing that here. A test should select one row, click the View button in another, and check that the fileId used comes from the clicked row. It should also click with no selection and check that nothing throws.